Hub and zone catalogs need to record a PvP corporation tag and a prototype owner index for each zone, but zone definitions can't carry either today. Callers also can't look up a zone's warp gate by its id without scanning the gate list by hand.

Right now ZoneDefinition is a positional record that ends at WarpGates, a ReadOnlyMemory of WarpGateDefinition. The catalogs want to pass a corporation name such as "[HUB] APEX" and an owner index, with -1 meaning unowned. I'll add PvpCorporationName and PrototypeOwnerIndex as trailing parameters with defaults of "" and -1. That way zones that don't care keep working, and the catalogs can pass the values by record parameter name. The catalogs also need to switch their argument names to the record's own names, ZoneId, ZoneName, Bounds and so on.

For lookup I'll add a TryGetWarpGate method that walks WarpGates.Span in a linear scan. Gate lists are small, so a dictionary isn't worth it on an immutable record. If two gates share a GateId, the earliest one should win, and I'll document that. A test should cover a hit, a miss (returns false with gate set to default), duplicate ids returning the first match, and an empty gate array.